Every voucher screen built on xFrmComprobantes has to override Comprobantes, and each override makes the same Vouchers.GetComprobantesTable call over its own direction and period. The screens differ only in an SQL filter on the vouchers, and three of them pass an empty one. A screen should only have to state that filter, or nothing when it lists every voucher of the period.

Right now Comprobantes is MustOverride in xFrmComprobantes. Each subclass, such as xFEC580010, xFEC500610, xFEC510011, xFEC800010, xFEC630013 and xFEC860010, repeats Vouchers.GetComprobantesTable(Direction, Desde, Hasta, …). Only the last argument changes, and xFEC800010, xFEC630013 and xFEC860010 pass "". I could pass the condition through the base constructor the way the extra columns are passed. But that would mean reordering a signature that ends in a ParamArray. Instead I add a protected Condicion field that defaults to "", and subclasses set it in their constructors.

Comprobantes becomes Overridable, and its default does the shared call with Condicion. A screen that needs something else can still override it. The filtering screens set Condicion right after MyBase.New, and the unfiltered ones just drop their override. I should check that nothing reads Comprobantes during the base constructor, before Condicion is assigned, because that would load without the filter. Tests should check that each screen's query carries its exact condition and that unfiltered screens still pass "".